The battle top menu screen no longer builds after the shared fade and slide animation methods started requiring every argument explicitly. The screen should compile again, and its team view should still fade in and out as it does today.

Today the screen calls teamViewAlphaAnimation.StartAppear(0.2f) when it shows the team view and StartDisappear() when it finishes. Both calls rely on the animation component's trailing completion-callback parameter having a default. The other screens are moving to the same explicit form: alphaAnimation.StartAppear(null), StartCutin(..., 0.2f, null), mSlideAnimController.Hide(false, null). So the callback parameter has probably lost its default, and these two call sites no longer resolve.

I could put the default back on the animation class. But the rest of the project is switching to passing arguments explicitly, so I will follow that here too. Passing null keeps the current behaviour, since nothing listened for completion before. The 0.2f duration and the teamViewAlphaAnimation null guards stay as they are. A check should confirm that the screen compiles, that the team view still fades in over 0.2f on show and fades out on finish, and that no callback runs.